The object search on the server finds its first match across every schema, system schemas included, even when the tree hides them. A term like "processlist" then resolves to information_schema.PROCESSLIST, which the tree never shows. A real user table whose name contains the term loses out. When system databases are hidden, search should skip them and find the user's object.

The search runs two queries in turn, one against information_schema.TABLES and one against ROUTINES. Each filters the name with a LIKE on the term wrapped in %, orders by schema and then name, and takes LIMIT 1. Nothing limits the schema. information_schema sorts early, so its PROCESSLIST view, or any other system object, wins for a term that also matches a user table. The hit then points at a node the tree never loads when system databases are hidden. I want the query to leave out the same schemas the tree hides, and only when _settings.ShowSystemDatabases is off.

Building a NOT IN list with one parameter per schema would work. A simpler way is to pass SystemSchemas as one comma-joined parameter and keep rows where FIND_IN_SET on the schema returns 0. That keeps the SQL fixed and bound. When the setting is on, I bind an empty string, which should return 0 for any schema I expect to match, so nothing is excluded. This relies on no system schema name containing a comma, which holds for the usual ones. SystemSchemas should be the same set the tree uses to hide nodes, so both stay in step. The test should create a table named like ukryta_processlist in a schema not yet loaded. Searching "processlist" must select that table and not the hidden system view.